The solution has name clashes: short names like `Application`, `Forms` and `RouteData` resolve to the wrong thing in some files. One elevation data-file loader has a qualified reference to the serialization readers that needs the same fix. The goal is a clean build with no change in how elevation files load.

The loader opens `_DataFile`, wraps it in a `BinaryReader`, and reads the coverage rectangle and sample array size. It does this through the fully qualified `lorriRo.Serialization.Rectangle.Read` and `lorriRo.Serialization.ArraySize.Read`, then calls `SetAreaAndArraySize` before the offset loop. In the other files I am making references explicit with a leading `lorriRo.`, because names such as `Application` or `RouteData` bind to a type or member instead of the intended namespace. In this file the leading `lorriRo.` is probably what fails to bind, most likely because some other `lorriRo` is now in scope. The `global::` alias would also work, but it adds noise.

Since the code sits inside `lorriRo.Elevations`, a plain `Serialization` should resolve through the enclosing namespace to `lorriRo.Serialization`. That holds only if no `Serialization` exists in `lorriRo.Elevations` or in its imports, which I still need to check. Nothing else should change. The read order stays the same, and `SetAreaAndArraySize` still runs before the offset loop because it allocates `superRegionFileOffsets`. The main test is that the project compiles. Loading an elevation file should also give the same coverage area and array size as it does now.